The public static helper that maps the PIS/COFINS withholding type is spelled "RetornaTpRetPisConfins", with "Confins" instead of "Cofins". The name no longer matches the field it serves, tpRetPisCofins, which makes it harder to search for and easy to mistype. It should be renamed to the correct spelling, with no change in behaviour.

The helper takes the tpRetPisCofins string and returns "2" when the value is null or empty. It is called when the RTC federal tax block is built, where the result is assigned to tribFed.piscofins.tpRetPisCofins. The field, the parameter and the source property on servicoOrig are all spelled "Cofins". Only the method name says "Confins", so it is a plain typo. I'll rename the method and update the call site in the same file. The body stays exactly as it is, so the mapping and the default of "2" don't change.

The method is public static, so other code in the project could also be calling the old name. I still need to search the whole solution and anything that binds to it by reflection or by string. I'm not keeping the old name as an alias, because leaving both spellings in place would defeat the cleanup. A test is barely needed beyond the build passing. One small check worth having is that an empty input still gives "2" under the new name.